Setting FaderCapColor on one QFaderViewModel changes the cap color of every fader. Only the fader that was set raises the change notification, so the other faders show stale colors. Each fader should keep its own cap color, starting from the shared default.

Right now FaderCapColor reads and writes the static _faderCapColor. The static constructor probably initializes it to the default brush. Because the storage is shared, any assignment overwrites the value for all instances. Yet OnPropertyChanged("FaderCapColor") fires only on the instance being set. Bindings on the other faders are never told, so their UI drifts out of sync with what their getter returns.

I'll keep the static field as the default, since the static constructor still sets it up. I'll add a per-instance _capColor, initialized from _faderCapColor, and point the property's getter and setter at it. Instance field initializers run at construction, after the static constructor has run, so each new fader starts with the default. Faders created after one is changed still get the original default, not the changed color. I'm not making the static field per-instance outright, because keeping a shared default is what the rest of the static setup probably relies on. The doc comment needs rewriting to match.

A test should set FaderCapColor on one instance and check that a second instance still returns the default. It should also check that a third instance created afterward gets the default, and that the change event is raised on the instance that was set.